The completion result type and the commit/trigger settings type that the completion handlers in this file build have names that no longer fit what they carry. The result is named like a general file-parse outcome, although it only packages a suggestion list, position, inserter, preview generator, logger and trigger settings for one completion session. The two string fields on the settings object are named in a way that does not say which character each refers to. Rename these types and fields so that call sites read correctly, with no change in behaviour, including for the special-case member-access context.

Today every handler in this file returns a FileParseResults from GetResult. They build it through the protected CreateParseResult helper, which passes the items, the stored position, the inserter, a preview generator (the host's default from sourceFile.CodeSense.Host.CreatePreviewGenerator() when none is given), the logger and a CodeSuggestionCommitParameters value. Most handlers pass default(CodeSuggestionCommitParameters): the include-path handler, the overridable-method handler, the preprocessor keyword handler and the label handler. Only the main suggestion handler fills one in, and only when filteredList.Metadata.ContextKind is CompletionContextKind.Option11. In that case Exclusions is set to "." and Characters to "->".

The problem is naming, not logic. FileParseResults says nothing about completion, and the commit-parameter names hide what the two strings mean. Exclusions and Characters do not say which position or source each character belongs to. That is why the Option11 block is hard to read. The new names for the result type, the settings type and its two fields have to be defined wherever those types live. That is in other files, so this file only has to follow.

I want a pure rename here, not a wrapper or an alias that keeps both names alive. An alias would leave two names for the same concept across the codebase and would not fix the confusing field names. So every GetResult signature, the CreateParseResult return type and parameter type, and the constructor call inside it switch to the new names. The argument order stays as it is: items, position, inserter, preview, logger, commit. Each default(...) argument becomes a default of the renamed settings type. In the Option11 branch, "." moves to the field that takes over from Exclusions, and "->" moves to the one that takes over from Characters. Getting that mapping backwards would be the easiest mistake to make, and the compiler would not catch it because both are strings.

The null-coalescing preview fallback stays untouched. So do the GetResult guard that throws "Missing suggestion collection" when suggestions is null, the bulb-icon replacement items, and the PreserveOrder flag on the preprocessor list. The default value of the settings struct has to keep meaning "no special trigger behaviour" after the rename. I also want to make sure that the renamed type's default still has both fields empty or null, as before. That probably depends only on it remaining a struct with the same field types.

Beyond this file, I need to update the declarations of both types, the IParseRequestHandler interface, and any other implementers of GetResult or consumers of the result. Any code that reads Exclusions or Characters, for example whatever decides which typed character commits or re-triggers completion, also needs the new field names. Those places probably live in the host or editor integration layer and still need a look. Any reflection-based or serialized use of the old names would not be caught by the compiler, so I should search for the old names as strings too.

For tests, the main thing to check is that behaviour does not change. In the Option11 context, the result should carry "." and "->" in the correct renamed fields. In every other context and handler, the settings should equal the default value. A test that builds a result through CreateParseResult without a preview generator should still get the host's default generator. Existing completion tests should pass with only their type names updated.